The Beaver.test forms are cluttered with redundant parentheses and explicit comparisons to true and false in their driver checks, such as `(this.driver != null) && driver.Connected` and `ValidaIP(...) == false`. These conditions should read as plain, idiomatic C#, and button behaviour must stay exactly the same.

In this form, the click handlers `btnMoveCW_Click`, `btnMoveCCW_Click` and `btnCalibrateRotation_Click` each guard their work with `(this.driver != null) && driver.Connected`. The extra parentheses around the null check add nothing, because `!=` binds tighter than `&&`. Short-circuiting still keeps `driver.Connected` from being read when the driver is null. So I can drop the parentheses and the meaning stays the same. A clicked button with no connected driver still falls through to the UI refresh.

The same noise appears in sibling forms. There are doubled parentheses around `driver == null || driver.Connected == false`, `if ((driver.Connected))`, `ValidaIP(...) == false`, and a throwaway cast of `driver.ShutterStatus` into a local before a switch. I'm cleaning those together so the style matches across the test app. No behaviour changes, so no new test is needed. What matters is that the existing connect and disconnect paths still skip driver calls when the driver is null or disconnected.